The grid in the detailed quote window looks and behaves off. Its rows can be drawn lower than the column header, and dragging a column does not move it right away. I want rows that are never lower than the header and columns that move as soon as they are dragged. The other market data grids should keep working as they do now.

Right now `MarketDataGrid.Create` always builds a plain `ADGridView` inside its body, adds the band and columns to it, and returns the control. A form cannot choose the view type, so the detailed quote form has no place to plug in its own view info and handler. The behaviour I want lives in `DetailedQuoteVievInfo` and `DetailedQuoteGridHandler`. The "Viev" spelling is unclear, but it is the existing name, so I keep it. I will give the form a small private sealed `ADGridView` subclass that overrides `CreateViewInfo` and `CreateHandler` to return those two.

To get that view into the grid, I add a `Create` overload that takes a `Func<ADGridControl, ADGridView>` and builds the view through it. The old overload delegates to the new one with `grid => new ADGridView(grid)`, so existing callers keep exactly what they get today. I prefer this to swapping `MainView` after creation, because that would mean moving the band and columns across. The factory has to bind the view to the grid it is given. Tests should check that plain callers still get an `ADGridView`, that the detailed quote grid gets the subclass, and that its rows stay at least as tall as the header.